The screen-tip component in our Unity project keeps reusing vague local names: several unrelated locals are called `temp` (a list of doors, a list of treasures, an int count difference, a created icon GameObject, a float z position), plus `flag` and `emptyTips`. `emptyTips` doesn't even hold empty tips. It holds a count of active tips with the same name. Anyone reading the tip-visibility and trigger logic has to re-derive what each variable means. Please give these locals descriptive names so the intent reads directly. Behaviour must stay exactly the same.

This class decides which screen tips to show for doors, treasures and NPCs. Its core paths read poorly because of local naming. In the door and treasure blocks, an `ArrayList temp` collects the objects that pass `IsCanTriggerTips(..., true)`. The in-area list is then cleared and refilled from it. In the icon-count method, `int temp` is `objList.Count - tipList.Count`. When it is positive, that many icons are created. In `CreateIcon`, `GameObject temp` is the instantiated icon, parented under `UIRoot`. In `IsCanTriggerTips`, `flag` is the result and `float temp` is the z coordinate used in the distance test. In the duplicate-tip check, `emptyTips` counts active entries in `m_AllTips` whose name matches the tip, and the tip is deactivated when that count exceeds 1.

The trouble is that one name, `temp`, stands for five different things with five different types. `emptyTips` is actively misleading, because it suggests a collection of empty tips rather than a count of active duplicates. The fix is purely lexical. I'll name each local after what it holds. The filtered lists become `triggerableDoors` and `triggerableTreasures`. The count difference becomes `missingTipCount`, which matches the existing comment about creating icons when objects outnumber tips. The created object becomes `icon`. The z value becomes `zPos`, `flag` becomes `canTrigger`, and `emptyTips` becomes `activeSameNameTipCount`.

I could also replace the `ArrayList` with a typed list, or drop the `ToList().Count` in favour of `Count()`. Either would be tempting, but both change types or evaluation details. The task asks for behaviour to stay identical, so I'm keeping the structure and types exactly as they are and touching names only. That keeps the change easy to review as a rename.

I also need to check for scope collisions. The door and treasure locals live in separate `if` blocks, so distinct names are fine. `icon` in `CreateIcon` must not shadow a field. Nothing here suggests such a field exists, but I'll confirm when compiling. In `IsCanTriggerTips`, `canTrigger` is assigned inside the loop, in the drama-condition branch and in the distance branch. It is returned after the loop, so every use needs renaming consistently. That includes the condition `canTrigger && hasTalk || !hasTalk`, whose precedence I must leave untouched. The strict `<` against `tips[i].m_DetectionDistance` and the zeroing of z when `zZero` is true stay as they are.

All these names are method-local, so no other file should need to change. A quick project-wide search is still worth it to be sure nothing reflects on them. The existing comments describing the door and treasure filtering and the tip-count example already line up with the new names.

For verification, there is no new behaviour to test. Existing coverage, or a manual play-through, should confirm a few things. Doors and treasures within range still show tips. Say-event triggers still need a passing drama. Icon creation still adds exactly the shortfall when objects outnumber tips. Duplicate active tips with the same name are still hidden when more than one is active. A clean compile with no warnings about unused or shadowed variables is the main check.